In the round chart view, hit-testing for the pointer over the graph compares a plain distance from the center against m_dMarkerZoneRadius. That field holds a squared radius, so the circular hover/click area comes out far larger than the drawn graph. Only points actually inside the circle should count.

PositionOverGraph currently returns true everywhere when there is no render target. Otherwise it builds an RDPointFloat from the coordinate and checks screenPoint.Distance(CenterPoint) < m_dMarkerZoneRadius. In the Smith view's resize code, the value stored in m_dMarkerZoneRadius is Math.Pow(diameter/2, 2), which is the squared outer radius, kept so hit tests can avoid a square root. The round view probably fills this field the same way, though I should check where it assigns it. If it does, comparing a linear distance against a squared radius accepts points out to roughly r² pixels. For a 1000 px diameter that is 250000 instead of 500.

Two fixes are possible: take the square root of the field, or compare squared distance. Switching to SquaredDistance follows the stated purpose of storing the value squared and avoids a sqrt on every mouse move. The field name still sounds linear, so I will state in the summary comment that it holds the squared radius. The comparison stays strict, so a point exactly on the rim counts as outside. A test should check three points on a known diameter: one just inside r, one just outside r, and one far beyond r but within r².